The helper routines in Module1 that destroy, cast, copy, assign, forward, zero and report max sizes for the NativeLayouts types have names built from short, opaque suffixes such as Wt, Wu, Ud, Uc, Xd and Xe. Reading any call site means looking up which layout each suffix stands for, and the doc comments that cite these names pass the same problem on. I want every such helper named after the layout type it works on, with the comments updated to match. Nothing else should change: signatures, return values, size limits and buffer thresholds must stay as they are.

Module1 holds a set of small unsafe helpers over the NativeLayouts structs. Most are trivial. The Destroy and Copy routines have empty bodies, the Cast routines reinterpret one pointer type as another, the Assign and Forward routines hand back their argument, and the Zero routines write 0L into the first eight bytes of a base struct. The MaxSize routines return fixed limits: 9223372036854775807 for SizeHolderAlt and CharStorage, 9223372036854775806 for SizeHolder, and ulong.MaxValue for SByteStorage. The ones with real logic are AllocateXeBuffer, which picks its allocation path by comparing _Count against 4096, and AllocateCharBuffer, which compares its byte count against 4096.

The problem is the naming and nothing else. A name like CastUdToXd only makes sense if you already know that Ud means SizeHolder and Xd means CharStorage, and Bxty is just as unclear for the nested base types. The doc comments make it worse. The MaxSizeUd summary says it is "one less than MaxSizeUc", and the char allocator's comment says its split "matches AllocateXeBuffer". Both point at names that tell the reader nothing.

I will name each helper after the type it takes or produces. DestroyWt becomes DestroyValueBuffer, CastUdToXd becomes CastSizeHolderToCharStorage, MaxSizeUc becomes MaxSizeOfSizeHolderAlt, and ZeroWxBxty becomes ZeroPointerWrapperBase. I also considered turning the Destroy, Forward and MaxSize families into overloads of one name each, since their parameter types differ. That does not work for every family. CastUcToXe and CastUcToXeAlt have identical signatures, and so do pairs like ForwardWx and ForwardWxAlt, so overloading cannot tell them apart. Explicit per-type names work the same way everywhere and keep the method lists easy to search.

There is one collision to handle. ForwardWy maps naturally to ForwardPointerWrapperAlt, which is exactly the name that "ForwardWx plus Alt" would produce. So the duplicates of ForwardWx and ForwardWy become ForwardPointerWrapper2 and ForwardPointerWrapperAlt2. Elsewhere a type name does not already end in Alt, so the Alt suffix for the duplicate helper stays, as in CastSizeHolderToCharStorageAlt and ForwardCharStorageAlt. For the two identical SizeHolderAlt casts, I will put the plain name on the first one and the Alt name on the second, in the order they appear, so nothing gets reordered in meaning. Only the names change. Every body, every parameter name such as _Al, _Arg and _Val, and every constant stays exactly as it is.

Beyond the declarations, I need to update the two comments that cite old names. The MaxSize summary should refer to MaxSizeOfSizeHolderAlt, and the allocator comment should mention AllocateSByteBuffer next to AllocateBytesOrNull. Call sites also have to follow. Module1 is a partial class, so I still need to search the rest of it, and the wider project, for any use of the old names such as CastWtToXd, AllocateXeBuffer or ZeroWyBxty. Any reference I miss will fail to compile, which is at least a loud failure. Reflection or string-based lookups would not fail loudly, and I will grep for those as well, though I probably will not find any.

Since behaviour should be identical, tests should pin down the observable results under the new names. The MaxSize helpers should still return 9223372036854775807, 9223372036854775806, ulong.MaxValue and 9223372036854775807 for their respective types. The Cast and Forward helpers should return the same address they were given. The Zero helpers should leave the first eight bytes as zero and return their argument. The SByte allocator should keep its 4096 threshold on _Count. A clean build of the whole project is the main check that no caller is left pointing at an old name.